The "no badge" value of the notice badge type enum goes by a name that doesn't match the naming used elsewhere. Rename that enum value, and update every place that refers to it, so the sentinel reads consistently. The hidden-once, never-polled behaviour of such badges has to stay exactly as it is.

UINoticeBadge defaults badgeType to eNoticeBadgeType.NBT_NOTHING. In Start it checks for that value and calls HideBadge, and the comment there says such a badge is hidden once and never polled. The enum member is being renamed to NBT_NONE, probably in the enum's own file. So this class has to switch its field initializer, its Start comparison and its comment to the new name, or it won't compile. The logic itself doesn't change. It is a pure rename of the sentinel.

I'm renaming instead of adding an alias, because two names for one value would leave call sites inconsistent. Any other scripts that compare against NBT_NOTHING still need a search-and-replace. Serialized scenes and prefabs store the enum by its numeric value, so if the member keeps its underlying value, saved badges should keep their type. That needs checking in the enum definition. A test should confirm that a badge left at the default is still hidden in Start and is never polled.